The position table loader still sizes and fills its position arrays with PlayerPosition.MaxCnt, while the rest of the code treats PlayerPosition.Max as the one end-of-positions value. The loader should use that same end marker so it keeps building against the unified enum.

Today PlayerPositionData allocates position with length (int)PlayerPosition.MaxCnt. The loader starts at index 2 and parses one column per slot while index is below MaxCnt, so slots 0 and 1 stay 0. Elsewhere, sentinels are being unified under one name, Max: PitchCourse.Max, PositionPenaltyType.Max, and PlayerPosition.Max as "one past the last position" for the User row. I am switching both the array size and the loop bound to PlayerPosition.Max, not adding an alias, so the enum keeps a single end marker.

The main risk is a silent shift in row width. If Max does not equal the old MaxCnt value, the loop reads a different number of columns and misparses every row. I need to confirm that before relying on it. The comment's "4 + (MaxCnt - 2)" wording still needs a look. A test should load a known row and check that indices 0 and 1 stay 0, that each later slot matches its column, and that the array length is Max.